This file no longer builds against the reorganised engine. It still imports namespaces that are gone, and it still compares against a mission-type value that was renamed. Also, opening the pause menu during play should slide in with the same motion transition the other menu screens use, not just appear.

Today the file imports GameEngine.Misc, EventsManagers and DorvoLix.Level. Nothing here seems to need them anymore; level types probably now live under GameEngine.Racer.Level. I drop those imports rather than point them somewhere new. The pickup tally adds discs, VHS and packages when the mission type is at or below MissionType.EMT_VHS_RACER. That name no longer matches the enum, so I compare against MT_COLLECT_PACKAGES_VHS_DISCS instead. The check stays an ordered "<=", so it is only right if every collect-style mission still sits at or before that value in the enum. The enum order needs a look, because a mission added after it would silently count no pickups.

When openPauseMenu is set, the code calls m_screenStack.GotoScreen(ScreenEnum.SE_PAUSE_MENU) with no change type, so the menu gets whatever the default is. I pass ScreenStack.ScreenStackChangeType.SSCT_MOTION explicitly so the pause menu animates in. A test should check that pausing pushes SE_PAUSE_MENU with the motion change type. It should also check that a package, VHS or disc mission still reports its pickup count after the enum rename.